The test fixture that stands up an in-process terminal can only set the simulated lock controllers in its constructor. It offers nothing for the lock-configuration flow. Tests that need to configure boxes from a port scan, change the simulated controllers partway through a test, or wait for work a service fires without awaiting have no shared support. Each test has to copy that setup by hand, and a fixed port name can leak simulated lock state between tests. The fixture should support these scenarios so that the new configuration and database tests stay short and isolated.

Today the Terminal constructor writes SIMULATED_LOCK_CONTROLLERS straight into the environment, deletes the database file and builds the service provider. After that the only helper is Get<T>. Any test that wants to drive ILockerConfiguratorService.AutoConfigurationAndCreateBoxes must repeat the baud rate and CommunicationTypeEnum.Modbus itself. Any test that changes the controllers mid-test has to know the raw variable name. The simulated locks are probably keyed by port name, so two tests that share a port could see each other's state.

I'm pulling the environment write into a public static SetControllers and having the constructor call it, so the variable name lives in one place. NewPort hands out a fresh name from an Interlocked counter. The assembly already disables test parallelization, but a counter stays correct regardless and costs nothing. ConfigureAsync wraps the scan with 115200 and Modbus, the values the terminal's setup path is meant to mirror, and exposes enableCastConfig defaulting to false. That needs a using for Mint.Hardware.Locks.Enums.

For work a service starts without awaiting, a polling helper is simpler than threading completion signals through production code. Eventually tries the condition up to 100 times with a 50 ms delay after each failed try and returns false instead of throwing, so the caller's Assert reports the failure. A condition that goes true on the final try still passes. Tests should pin down that configuring a fresh port creates stacks, boxes and locks, and that ports from NewPort never collide.